The product-search page in the component browser cannot hand a chosen product back to the application. It also cannot return a batch of several selected products. Today only the existing selection path closes the dialog with OK. Users who pick a product, or several, should see that choice reach the caller. The caller should also get the ETIM class filter and the criteria the page ended on, so the next search can resume where it stopped.

The scripting object nested in the browser already has a callback that sets the browser's DialogResult to OK and closes it. The page, however, has no call that passes a product identifier ("brand|id" or the bare id), the class filter and the last criteria. It has no way to pass a list either. I'm adding two more callbacks that follow the same shape. One sets ProductGuid, EtimClassFilter and LastCriteria. The other splits a ';'-separated string into ProductList and clears ProductGuid, so the caller can tell a multi-pick from a single pick. I'm keeping them on the same object, not adding a separate message channel, because the page already talks through it.

Edge cases: a null products string must not throw, so I fall back to an empty string. Empty segments are dropped with RemoveEmptyEntries. The browser probably needs the ProductGuid, EtimClassFilter, LastCriteria and ProductList properties, which I still need to check. BrowserContainer.ShowDialog reports true only on OK. Tests should pin down splitting, null handling, and that both callbacks close with OK.